Several battle behaviours have no tests guarding them. Nothing checks that the path finder treats the neighbours of hex (0,0) as reachable, or that pressing end turn or wait while a battle is still loading does nothing. Nothing checks that surrendering ends the battle exactly once, or that in auto-resolve a stack waiting for a blocked hex gets through once another stack falls. Nothing checks that a spell aimed at a two-hex creature damages it once, not once per hex. Each of these needs a regression test so it cannot quietly break again.

The battle test class already covers movement, ending the battle, auto-resolve and spell casting. It builds a battle `_b` with an attacker footman stack `_a` and an enemy stack `_d`, and it has helpers like `Stat`, `Click`, `RunUntil` and `TestWorld.Set`. The behaviours I want to pin down fall between the existing tests, so I will add tests next to the related ones rather than start a new fixture. No production code changes here. The tests describe the behaviour the game should have, and any that fail point to where the code still needs a look.

The first gap is the path finder at the origin. The host battlefield's hexes lie away from (0,0), so a bug that treats `HexCoordinates.Zero` as "no hex" would never show up in battle tests. So I will build a bare `HexPathFinder` with cost 1 everywhere and every hex passable. I will ask `GetPossiblePaths` for a range of 1 from `HexCoordinates.Zero` and compare the result with `HexagonMath.GetNeighbours` of zero. I will sort both sides by their string form, because the order the finder returns is not part of the contract.

The second gap concerns timing and repeated events in the surrender test. `StartAndWaitFirstTurn` hides the loading window. I will call `_b.Start()` instead and press `Manager.EndTurn()` and `Manager.Wait()` before any unit has the turn. Then I will run until `Manager.current` is set and assert it is still `_a`. If either call had acted on a null or stale current unit, the first turn would have moved on. In the same test I will count `OnEndBattle` calls around `Surrender`. The end check probably runs on physics steps, so it could fire again on later steps, and the count must be exactly 1 once the feedback view opens.

The third gap is auto-resolve with blocked hexes. I will make player 0 an AI. I will add three single footmen with a high Priority so they act first and take the three free hexes next to the enemy's corner. I will raise `_a`'s Strength so it can win, and give `_d` a long AttackRange so it stays in its corner and shoots. Then `_a` can only attack once one of the single footmen has died and left its hex. I will run `SiStartBattle` until one side is gone and assert the defender is the one removed. If a dead stack's hex stays marked as occupied, `_a` never reaches the enemy and the defender survives.

The fourth gap is area spells on a two-hex unit. I will copy the footmen data with `size = 2` and have the hero summon ten of them onto the first walkable attacker hex with a `SpawnSpell`. I will check that the new stack fills two hexes in `Grid.hexes`. Then I will pass turns until the hero acts again in round two and cast a bolt of 10 damage with range 1 on the same hex. Both hexes of the stack lie inside the area, so a naive loop over hexes would hit it twice. The assertion is that health drops by exactly 10. Because I read the health just before casting, anything else that happens during the round does not affect the check.

Edge cases I am keeping in mind: `RunUntil` gets a bound of 100 for the summon, so a hang becomes a failure instead of a stuck run. The auto-resolve test accepts either side vanishing as its stop condition, so a loss fails the assertion instead of timing out. The turn-passing chain in the spell test relies on the AI side acting on its own between `big` and the hero. If that order changes, `RunUntil` will report it.